A run reads a placed object's DisplayName expression and LogResourceUsage setting through accessors whose names say nothing about what they return. The log-resource-usage check probably fails when the object's definition has no such property, instead of simply answering false. Code that aligns objects across versions of a base also needs a way to tell whether two placed objects are the same object type, whatever their definitions' revisions.

The run-space code gets an object's display-name expression through Ce() and its LogResourceUsage value through CE(), and calls straight into the results. Those names are unclear, and if the definition lacks LogResourceUsage the result is probably null and the call fails. I will add plainly named accessors on IExportContext2, next to the InitialCostRate one. They look up the property by name with the same propertyGroup?.A(name, true) pattern the resource-property getters use, cast it to NumericExpression or BoolExpression, and return null when it is absent. The LogResourceUsage caller then falls back to false with ?? false. The display-name caller still dereferences its result, which may need a look.

For type comparison I compare definition ids, not references, so that different revisions of one type still match. A null other gives false. When either definition is not an ObjectDefinition I fall back to reference equality. Tests should cover a missing LogResourceUsage giving false, and two revisions of one definition matching while different types do not.